The item-change enum in the adapting layer has collected dozens of alias names that all map onto a handful of real values. This form's code reads as though it reacts to "Filter", "Deletion" and "Count" events, when it really reacts to resets, removals and additions. That makes its behaviour hard to follow and hides mistakes. The enum is being reduced to its real members only. This form must build and behave exactly as it does today, refreshing its toolbar, status bar and grid on the same events, using only names that say what actually happened.

Today `flexGridControl_ItemsChanged` switches on `ItemChangeType.Filter`, `Deletion`, `Count` and `Sort`. In the adapting enum those are aliases for `ItemsReset`, `ItemsRemoved`, `ItemsAdded` and `ItemsRenamed`. For any of them it calls `UpdateToolBar` and `UpdateStatusBar`. The filtering handler near the end of the form also builds a synthetic `ItemsChangedEventArgs` with `ItemChangeType.Filter` and an empty `ArrayList`. The surrounding comment says this is needed because filtering events don't register the proper type, so the visible label needs a push. In the enum's current form both work only because of the alias table, and that table is going away. Once it goes, this file stops compiling.

The fix is mechanical but has to preserve values. `Filter` becomes `ItemsReset`, `Deletion` becomes `ItemsRemoved` and `Count` becomes `ItemsAdded`. Those three match what the aliases resolved to, so the switch picks up the same underlying values as before. The synthetic call should raise `ItemsReset`, which is also what `Filter` meant all along. I considered keeping a few aliases marked obsolete, but the point of the cleanup is that every caller names the real event. The grid component and the mapping forms are making the same substitutions. This form should not be the exception.

`Sort` is the one case that needs care. It used to alias `ItemsRenamed`. In the trimmed enum `Sort` becomes its own member, and `ItemsRenamed` disappears along with the alias names. So the case label stays spelled `Sort`, but its meaning narrows. Before, anything raised as `Order`, `SortModeChanged` or `ItemsRenamed` landed in this branch. Now only events raised explicitly as `Sort` do. I still need to check where sort notifications are raised. The producers feeding this form must emit `Sort`, or the toolbar and status bar will stop updating after a sort.

Two other names in this file change alongside the enum. `FlexGridControl.SelectionMode.Cells` becomes `Cell` in `SetIdsForSelectionSets`, `HandleShowSelectedRows` and the selection, zoom and project-association handlers. In `ScenarioEventChannel_ScenarioChanged`, `ScenarioChangeType.TimeSteps` and `ActiveTimeStepChanged` become `TimeIncrementChanged` and `TimeStepChanged`. These are probably the canonical names in those enums, and the old spellings are probably being dropped the same way. I should confirm that each new name is the same member the old one resolved to. If one was actually a distinct value, the grid refresh or the cell-mode branch would quietly change behaviour. The comment mentioning "Cells mode" can stay as prose.

Elsewhere, every other user of the removed aliases has to be moved before the enum shrinks. That covers the grid component (`Updated`, `Added`, `Removed`, `Structure`), the mapping forms, and the hydraulic calculator's forms. Otherwise the build breaks. Events raised with `ItemsModified`, `PositionChanged` or `ItemChangedNoAffect` still fall through this switch without touching the toolbar, as they do now.

A test should raise `ItemsChangedEventArgs` with `ItemsReset`, `ItemsRemoved`, `ItemsAdded` and `Sort` and check that the toolbar and status bar refresh. It should also check that `ItemsModified` does not trigger that refresh. Applying a filter must still drive the visible-row label through the synthetic reset. A scenario time-step or time-increment change should refresh the grid. The cell-selection paths should pass the IDs of the selected rows to the model only when the grid is in `Cell` selection mode.